The asset report's account filters still show the old organizational dimensions: Staff, Branch, Shobe and Section. Users need to filter assets by the current dimensions instead: sub-ledger, place, center and project. Otherwise the filter list does not line up with how accounts are organized now.

The builder in this asset filter setup chains several AddAccount calls. Four of them take an EAccountType, a selector that returns null, and a selection mode of SelectCheckBox. One of them also passes a true flag whose meaning I should confirm. Today the types used there are Staff, Branch, Shobe and Section. The account structure has probably moved to SubSb, Place, Center and Project. If so, the old values point at dimensions that no longer exist, or that mean something different now.

I'll swap the enum values one for one and keep the selectors, checkbox mode and flags exactly as they are. That keeps the UI behavior the same. I still need to check that the EAccountType enum defines the new members. I also need to check that whatever resolves account lists for each type handles them, and whether other asset screens still use the old values. A test should assert that the filter lists exactly these four new account types in this order, with checkbox selection.